Signature verification accepts a signer certificate whenever its issuer name contains one of the trusted issuer strings. A certificate can carry a matching issuer name without being issued by that authority. Verification should also reject any signer certificate that does not chain to a trusted root.

Right now the verification routine only checks the issuer by calling `issuer.ToString().Contains(trustedIssuer)` against the `trustedIssuers` list. After that it goes on to "Retrieving the Signer". That is a plain text match on a name, so anyone can create a certificate whose issuer field holds the right substring and it will pass. The name check is fine as a first filter, but a longer list of issuer strings would not fix this. What is missing is a real chain check, so I want to build an `X509Chain` from the signer certificate right after the issuer test and return false when `Build` fails. The certificate comes from `hCertEngine`, whose name is unclear. I wrap it in `X509Certificate2`, and I need to confirm that this constructor overload accepts whatever type it holds.

I set the chain policy for how these signatures are used. I use `X509RevocationMode.NoCheck` so verification does not need network access. I use `IgnoreNotTimeValid` so signatures on older documents still verify after the certificate has expired. The file also needs a `using` for the X509 namespace. A test should cover three cases. A certificate whose issuer name contains a trusted string but is self-issued must be rejected. An expired certificate that chains properly must still pass. A valid chained certificate must pass with no network available.